The motion status readout casts the animation layer to int before asking for each animation's time and current weight. The value probably already has the type those calls expect, so the cast is noise that analyzers flag. The readout should look the same.

In the loop that builds the status text, each playing animation's name and layer come from the controller query as out variables. The layer is then passed to AnimationControllerGetTime and AnimationControllerGetWeightCurrent with an explicit (int). The layer is probably already an int, or converts to one implicitly, so the cast does nothing. It also makes a reader wonder whether a narrowing or enum conversion is happening. Elsewhere, the same cleanup drops (double) casts on W and H in the BodyFit code, so this is one sweep of redundant casts.

I keep everything else as it is. The an ?? "" fallback stays, the unchecked return codes stay, and the formatted string stays. I should confirm that the out variable and the bridge parameter types really match, so that the build picks the same overload. No new test is needed. An existing check that the status string still reports layer, time and weight is enough.